The credit-note service can find the reversal (storno) that belongs to a credit or debit note, but not the other way round. Given a storno, there is no service call that returns the note it reverses, so callers have to read the storno's back-reference and query the data layer themselves. We want the service to offer that lookup directly. A storno should return the note it reverses. A note that is not a storno, or no note at all, should return nothing. The service also has to match the current signatures and enum names of the data access and settings layers so it builds again.

Today the service only resolves reversals in one direction. `GetStornoBelegZu` takes a note and asks `_gutschriftDao.FindByFKeyStornoVonGutschrift` for the reversals that point at it. It returns the first one, or null if there is none. The reverse direction exists only as data: a storno carries `StornoVonGutschrift`, a reference to the reversed note. Nothing in the service turns that reference into a loaded note, so any caller that needs the predecessor has to go around the service.

I'll add a small method next to `GetStornoBelegZu` that does the opposite lookup. If the passed note is null, or its `StornoVonGutschrift` is null, it returns null. Otherwise it loads the referenced note with `_gutschriftDao.FindOneByKey(poco.StornoVonGutschrift, false)`. I load it without relations, the same way `GetStornoBelegZu` does, because a caller asking "which note does this storno reverse" probably needs the head and not the full graph. I don't want a new DAO query for this, since a lookup by primary key already exists. I also don't want to make `GetStornoBelegZu` work in both directions. Its contract is "the storno of this note", and mixing the two directions would make it unclear what a null result means.

There are some edge cases. The method trusts the reference on the caller's copy and does not reload the storno first. If that copy is stale, the answer reflects the caller's view. I also still need to check how `FindOneByKey` behaves when the referenced note no longer exists, for example after a manual note has been moved to the recycle bin or deleted. It might return null or it might throw, and callers should know which. The service interface probably needs the new method declared as well, and I'll look at that.

The rest of the file has to follow signature and name changes elsewhere. Several calls use named arguments that no longer match their parameters. The storno-linking search passes `Belegdatum_Von:` and has to pass `von:`. `FindOneByKey` and `FindByFKeyStornoVonGutschrift` now take `includeRelations` instead of `eager`. `GetArchiveTreeModel` takes `withConfigNames` instead of `withAllContent`. These changes only rename arguments and keep the same values, so behaviour stays the same.

Three places compare against `RechnungTyp.Incoming`: the switch in the update path and the two delete paths that remove the evidence Alphaschein. They need to use `RechnungTyp.Invoiced`, which is probably the name the enum now carries. That is the branch where an incoming invoice mirrors the note, so the mapping has to stay exact. Otherwise an update would stop copying number, date and supplier, and deletes would leave Alphascheine behind. `CountOffene` declares named tuple elements, while the DAO interface's `Count` returns an unnamed `(ArchiveNodePoco, GutschriftTyp, int)`. I'll drop the names so the two match. The names do not affect compatibility, but any caller reading `.RekoLieferant`, `.Typ` or `.Anzahl` from this result would have to switch to positional access, and I need to check for that.

Tests should pin down the new lookup. A storno whose `StornoVonGutschrift` is set should yield the note with that key. A note with no back-reference should yield null, and a null argument should yield null rather than throw. `GetStornoBelegZu` should still return the first reversal or null. I'd also want a regression test on deleting and updating a manual note that is matched to an invoiced invoice, to confirm the Alphaschein handling still runs under the `Invoiced` name.